The interface-options type that every form receives and keeps is now called DORVOTRO_Interface, not ORIS_Interface. That type lives in OA_InterfaceOptions, according to the fully-qualified uses in other forms. FormSalaryResults still declares its two constructors and its MyORIS_Interface field with the old type name, so it no longer lines up with the rest of the forms. The form should accept and store the renamed type. It should be constructible the same way the other forms are, in both MDI/child mode and selection mode. Its behaviour, including translation setup, should stay exactly as it is.

FormSalaryResults has two constructors. One takes only the show mode, the database and the interface object. The other is the selection-mode overload, which also takes a DPCCstruct, the preselected IDs, filter and sort strings, and a flag for showing the choose button. Both take the interface parameter as ORIS_Interface, and the private field MyORIS_Interface is declared with that same type. TranslateMDIForm passes that field to MyVELVETRO_Tools.TranslateForm so the form picks up the current language. FormSalePrices, FormItemsTurnoverByPeriods, FormBudgetTransactions, FormEntries and FormItemsMinimumStock are all moving their constructor parameters and fields to DORVOTRO_Interface. That means callers will hand this form the renamed type, so its signatures have to match.

The fix is a type rename only. I'll change the parameter type in both constructors and the field's declared type to DORVOTRO_Interface. I'll keep the identifiers pORIS_Interface and MyORIS_Interface as they are. Renaming them would touch every use in the file for no functional gain, and the other forms keep the same names, so staying consistent matters more. I'll also update the XML doc param text and the comment in TranslateMDIForm so they name the new type. I'll leave the field's Russian trailing comment alone. I won't add an overload that still accepts ORIS_Interface. Keeping both types alive would defeat the rename and make constructor calls ambiguous.

This file declares the types without a namespace prefix, unlike FormEntries, which writes OA_InterfaceOptions.DORVOTRO_Interface. So the existing using directive has to resolve the new name, and I probably need to check that the namespace the type sits in is unchanged. MyVELVETRO_Tools.TranslateForm now receives a DORVOTRO_Interface. Its parameter type needs a look to make sure it was updated too, or the call won't compile. Anything else in this file that reads members off MyORIS_Interface should keep working, as long as the renamed type kept the same members. That is also worth confirming.

There is no runtime behaviour to test beyond construction and translation. The check that matters is that the project builds with every form and caller using DORVOTRO_Interface. A test should then open FormSalaryResults through both constructors, including the selection overload with its optional arguments left at their defaults. It should confirm the stored interface object is the one passed in and that TranslateMDIForm runs without error.